The e-mail confirmation check in IsGuest excludes VK users by comparing the stored login type to the bare number 0. This hides the intent and would break silently if the LoginType values were renumbered. The exclusion should name VK explicitly, with no change in behaviour.

Two places make the same decision: the "EmailConfirmation" response handler and the code that fires EventIsConfirmed after Event.Invoke(Client.Guest). Both read Client.LoginType from PlayerPrefs, cast it to LoginType, and skip confirmation for guests, for FB, for OK, and for anything whose integer value is 0. The comment only says "nonzero", so a reader can't tell which provider 0 is. As I understand the enum, 0 is VK. PlayerPrefs.GetInt also returns 0 when the key is missing, so an unset login type is treated the same as VK.

I'll compare against LoginType.VK in both conditions and update the comment so it says VK is 0 and covers the case where nothing is stored. That keeps the behaviour identical, including the missing-key case, as long as VK really is 0, which I still need to confirm in the enum. I could pull the condition into a shared helper, but I'm keeping the edit small. A test should confirm that VK, FB, OK, guests and a missing key skip confirmation, and that other login types still raise EventIsConfirmed.